The solar park form shows a calculated ratio in its ratio label. When the user confirms, the saved ParqueSolar record does not keep that value. The ratio written is always zero. The stored ratio should match what the form displays, so later calculations and reports use the real figure.

In frmParqueSolar, the routine that copies the form state into m_oParqueSolar sets bUsaQMes, EFMotor and QMax. It then declares dRatioCalculado as a Double without giving it a value and assigns it to m_oParqueSolar.ratio. In VB an unassigned Double is 0, so the ratio always goes in as zero. Whatever lblRatio shows, the persisted ratio is zero. The simplest fix is to set dRatioCalculado from CDbl(lblRatio.Text). That stores exactly what the user sees. Recomputing the ratio separately risks drifting from the label. CDbl uses the current culture, which matters because the test's grid values format as "0,0". Parsing and formatting both follow the same culture, so a round trip should hold. An empty or non-numeric label would throw, so I need to check that the label is always filled before Button2 can be clicked.

For the integration test, I read lblRatio's text before clicking Button2 and closing the form. I then assert that CDbl of that text equals the ratio column in ParqueSolar, with a tolerance of 6 decimal places. The existing sizing assertions stay as they are.